The generated wrapper for CreateBrowserUtils, which builds the browser helper for player accounts, does not compile against the current interop layer. The exception-slot argument to il2cpp_runtime_invoke is passed in a way the invoke binding no longer accepts. Player account sign-in depends on this wrapper, so it needs to build again. A native exception raised during the call must still surface as a managed exception before any result is used.

Right now CreateBrowserUtils declares intPtr without a value and passes it as an out argument to IL2CPP.il2cpp_runtime_invoke. It first packs the three arguments (cloudProjectId, settings, onAuthCodeReceived) into a stackalloc'd array, one slot per parameter, and uses IntPtr.Zero as the instance because the method is static. After the call, Il2CppException.RaiseExceptionIfNecessary reads intPtr. The binding I compile against probably takes the exception pointer by ref, not out, and that mismatch is what breaks the build. I will switch the call to pass ref intPtr.

With ref, C# requires the variable to be definitely assigned before the call, so intPtr has to start as IntPtr.Zero. That starting value also matters at runtime. The native side probably writes the slot only when it throws, so the later check must see a clean zero on success and not leftover stack data. I will not add a local shim that keeps the out form, because that would split this wrapper from the binding the other generated methods presumably use. Those other call sites probably need the same fix, and I still need to check them. A useful test calls the method successfully and confirms no exception is raised. It should also force a native failure and confirm an Il2CppException is thrown before any wrapper is built from intPtr2.